When the pointer enters a ButtonPlus, its selection logic runs twice: once through the plain select and again with the pointer data. Listeners on onHighlight can therefore fire more than once per hover. Entering should select the button and raise its highlight exactly once, still playing the highlight sound.

Today OnPointerEnter, when the button is interactable and not already the current selection, calls Select() and then calls OnSelect(eventData) by hand. The second call exists only so the pointer check inside OnSelect sees pointer data and plays the highlight sound. Anything else OnSelect does, probably including raising onHighlight, happens on both calls. I can route the pointer data through the event system instead with EventSystem.current.SetSelectedGameObject(gameObject, eventData). The previous selection should still be deselected, and OnSelect runs a single time with the pointer data, so the sound check keeps working. Adding a guard to skip the duplicate would only hide the double call.

The existing test only counts highlights on a, so it cannot see the duplicate on b. I'll add an onHighlight listener on b that adds 10, so one pointer-enter on b must leave the total at 11, not 21. After moving left to a, the total must be 12. The played list should still hold a single "hl", and the already-selected and non-interactable early exits stay as they are.